The grid dimensions 250 × 250 × 4 are written as literals in every place that allocates or walks the map grids: the map loader, new-map creation and resizeMap in the editor. Changing the maximum map size or the layer count means hunting down each copy, and a missed one breaks loading or resizing. These values should be defined once.

Today the loader allocates gameField, editorGameField and gameFieldType as new int[250, 250, 4]. Its comment warns that a map wider or taller than 250 makes the load fail. The editor does the same when it creates a new map. resizeMap allocates its temporary field and ObjectData array at 250 × 250, loops x and y up to 250, and loops layers up to 4. Nothing ties these numbers together, so if one copy drifts, arrays of different shapes get indexed against each other.

I'll use MAXWIDTH, MAXHEIGHT and numberLayers in every allocation and loop bound in both files. Since these names are used across both files, they probably need to be shared members rather than locals. I'll keep the values the same for now, so behaviour does not change. The loader's comment still says 250 and should be checked against these names. Other loops that might hard-code 4 layers still need a look. A test should load a map at the maximum size and resize one in the editor, and confirm that the grids come out the same as before.